Each time a filter popup is opened, a new drop-down is created and the old one is never released. Repeated filtering therefore piles up undisposed Windows Forms drop-downs and their handles. The previous popup should be freed before a new one opens, and the filter form it hosted should survive that.

ShowFilterPopupWindow builds a fresh ToolStripDropDown on every call with a non-null filter. It puts the FilterPopupForm into a host item with zero padding, adds that item to the drop-down and shows it. Nothing keeps a reference to the drop-down afterwards, so it is never disposed. Each open leaks one drop-down and its host. My fix is to keep the latest drop-down in a field and, on the next call, dispose it before building the new one. I put this after the null check on filter, so a null call leaves the current popup in place.

Disposing a ToolStripDropDown also disposes its items, and the host item would take the hosted form down with it. The same FilterPopupForm may well be passed in again, so I clear Items first and then dispose only the drop-down. The comment says BaseEditorViewModel.GetPopup releases its drop-down the same way, which probably still needs a look to confirm. A test should open the popup twice with the same form and check two things: the first drop-down is disposed, and the form itself is not.